When the game starts with saved credentials but no network connection yet, the automatic login runs too early and does nothing. The login never happens once the network comes up. Auto-login with saved credentials should wait until the game is online, then log in.

The auto-login block runs while m_autoLogin is set. It already waits for Core.GameManager.ObjectManager to exist and for the local state manager to be in MENU. When both m_loginName and m_loginPassword are non-empty it calls Login right away. Login probably does nothing without a network. So if m_internetConnected is still false at that moment, the attempt is wasted. I still need to check whether m_autoLogin gets cleared on that path, because if it does, nothing retries.

The fix is to return early when m_internetConnected is false, just before Login. This follows the pattern the block already uses: the flag stays set and the attempt is only delayed. I prefer this to adding a retry inside Login. The empty-credentials else branch is left alone, since it does not depend on the network.

A test should start with saved credentials and no network, and check that Login does not run. It should then turn the network on and check that exactly one login happens.